The rounded-rectangle path builder works, but its local variables are named Pt, Pt2 and Gp, which say nothing about their roles and do not follow the camelCase naming used for locals elsewhere. Anyone reading or changing the corner and side logic has to trace every assignment to learn that one point starts each straight edge, another ends it, and the third value is the path being built. I want the locals given descriptive names so the method reads clearly. The geometry, the arcs and the returned path must not change at all.

The method takes a rectangle, x and y radii, and four flags saying which corners are rounded. It builds a GraphicsPath by going clockwise from the top-left. At each corner it either adds a 90-degree arc inside a 2*xradius by 2*yradius box or does nothing. Between corners it adds a straight line from a start point to an end point. At the end it closes the figure and returns the path. The logic is sound. The problem is only that the three locals, Pt, Pt2 and Gp, are opaque and written in PascalCase as though they were types or properties.

Looking at how they are used settles the new names. Pt is always set just after a corner is handled, and it marks where the next straight side begins: the arc's end point when the corner is rounded, the rectangle's corner otherwise. Pt2 is set from the next corner's flag and marks where that side stops. Each pair is consumed by one AddLine. So lineStart and lineEnd describe them exactly. Gp is the GraphicsPath being filled and returned, so path is the obvious name. It doesn't collide with anything in the method. If the file imports System.IO there is Path with a capital P, but a lowercase local stays unambiguous.

I considered going further. I could drop the two reused points and pass inline PointF values straight to AddLine, or pull out a helper for "corner then side". Either would change the structure of a method that currently reads as four parallel blocks, and the parallel layout is what makes it easy to check each corner against its arc angles (180, 270, 0, 90). A rename-only change keeps every statement in place, so it is easy to review and can't alter behaviour. The parameter names round_tl, round_tr, round_br and round_bl also break C# conventions. But they belong to the signature, and callers may pass them as named arguments. Renaming them could break other code, so they stay for now.

Edge cases are worth stating only to confirm they are untouched. When no corner is rounded, the method produces four lines meeting at the rectangle's corners. When a radius is larger than half the rectangle, the arcs overlap exactly as before. Zero radii with rounding enabled still pass a degenerate rectangle to AddArc, which is the same behaviour as today. None of this depends on variable names, and I am not changing any expression, angle or order of calls.

Nothing outside the method needs editing. The locals are method-scoped, so no other file refers to them. The comments ("Top left corner.", "Top side." and so on) already describe the sections in terms that match the new names and can stay as they are.

For a test, I would pin down the output rather than the naming. Build paths for a fixed rectangle and radii with a few flag combinations: all rounded, none rounded, and one or two corners rounded. Compare PathPoints and PathTypes against values captured from the current code before the rename. Matching arrays show the change is purely cosmetic. A check that GetBounds equals the input rectangle when all corners are square is a cheap extra guard.